The two HTML export tests in the test class each drive the HTMLExportForm dialog with almost the same block. Each opens the dialog with the selected movies, points it at the test folder, picks "selected movies", switches to the custom index template, turns off opening the index page and presses Export. Only the index file name and the layout options differ between them. This copy makes the tests hard to read and easy to let drift apart. I want the shared dialog handling in one place, so each test shows only the layout choices it is actually checking, and adding another layout test stays cheap.

Today HtmlExportWritesPagedIndexLinkedToDetails and the single-list thumbnail test each call DialogDriver.Run with their own lambda. That lambda constructs an HTMLExportForm, assigns SelectedMovies and calls ShowDialog. The dialog callback then returns early unless the dialog is an HTMLExportForm and sets the shared fields: folderTextBox gets m_folder, indexFileNameTextBox gets the file name, and selectedMoviesRadioButton, customizeIndexTemplateRadioButton and openIndexPageCheckBox get their values. Next come the test-specific radio buttons, up-downs and checkboxes, and finally Export is pressed. The shared part is identical except for the index file name ("index.html" versus "all.html").

I'll pull this into a private helper that takes the movie list, the index file name and a callback for the layout-specific settings. The callback gets the Form. The helper keeps the type guard, fills the shared fields, calls the callback, and then presses Export. Pressing Export after the callback matters, because every layout choice has to be in place before the export runs. A plain parameter list of booleans and numbers would fit these two tests, but the layouts use different controls: paged versus single list, items per page versus columns, list versus thumb layout, description and details checkboxes. A callback keeps each test's setup explicit and doesn't force the helper to know every control name. I'll use System.Action<Form> fully qualified so I don't need to touch the using directives.

One ordering detail needs care. In the paged test, customizeIndexTemplateRadioButton was checked after itemsPerPageUpDown and before customListLayoutRadioButton. In the helper it will be checked before the callback runs. The custom layout radio buttons probably only become meaningful once the custom template option is on, so checking it first is, if anything, the more natural order. Still, I should confirm that HTMLExportForm doesn't reset the layout controls when the template radio changes. If it did, setting it first would be the safe order anyway. The openIndexPageCheckBox moves earlier too, which shouldn't interact with anything else.

Nothing outside this test file needs to change. The form, DialogDriver and Sta helpers are used exactly as before, and the guard that ignores non-HTMLExportForm dialogs stays. Each test still calls StoreMovies and passes the resulting list in, so the assertions that read movie Ids and load the generated index keep working unchanged. I'll also add a short doc comment on the helper saying what it does.

The tests themselves are the check here. Both should pass exactly as before: the paged export should still produce its paged index and linked detail pages, and the single-list thumb export should still write all.html without detail pages. If either starts failing after the move, the likely cause is the new ordering of the template radio relative to the layout controls, and that is the first thing I'd look at.